Several menu and in-level buttons misbehave. The pause menu's "Menu" button tries to load a scene that does not exist under that name. "Next" on the last levels stops one level early, so Level 7 can never be reached. The Sound and Music toggles in Options do nothing. Closing a window back to the main screen leaves the menu state wrong. The bomb and freeze bonus buttons can still be tapped while they are empty and cooling down. Each of these buttons should do what it says.

The tap handler in Menu is a switch on the button's name, and several cases are wrong. "Menu" calls Application.LoadLevel("_Menu"), but the menu scene is named "Menu". The same handler already checks Application.loadedLevelName == "Menu" for level buttons, so the load is the one out of step. "Next" only advances while ChangeLevel.activeLevel < 6. Its own comment says the levels chain up to "Level 7" and that the counter moves from 6 to 7, so the bound should be < 7. Then Level 7 is reachable, and Next does nothing once the player is on 7. When a window closes back to BackWindow, Navigation.State is set to OnMenu. But Navigation's Awake starts the menu at Root, and BackWindow is the root screen, so Root is the state that matches.

The "Sound" and "Music" cases are empty. I want them to flip Navigation.SoundEnabled and MusicEnabled, then call MuteCheck and rerun Start so the on/off sprite in MusicSoundButtons refreshes. Navigation's Awake notes that Menu.Start reads the "Music" and "Sound" prefs, where 2 means on. Before relying on that, I still need to check whether MuteCheck writes the flipped value back to PlayerPrefs. If it does not, rerunning Start could redraw the old state. A test should tap each toggle twice and check that the flag, the sprite, and the audio all flip, and that the state survives a scene load.

For the bonuses, an empty BonusBomb or BonusIce already sets _isOnCooldown, resets the reload fill to 0 and zeroes _buttonCooldown. It never stops taps, though. Turning off its Collider blocks input without hiding the button. The cooldown code then has to turn the collider back on when the countdown ends, and I need to confirm it does. A test should check that the button takes no taps during the cooldown and works again after it.